The go-to-coordinates button in the world view names the tile point type through a partial `ClientSync.` prefix. Other world and march code refers to client-sync types through a namespace import. The button and its navigation event should use the same plain type name, so the reference stays valid and consistent.

`GoToButtonView` parses `InputX` and `InputY` and posts `OnNavigationTo` through `Common.Utility.SafePostEvent`. It builds the point as `new ClientSync.TilePoint(x, y)`, and the static event is typed `Action<ClientSync.TilePoint>`. That partial qualifier depends on how `ClientSync` resolves from this namespace. Nearby code now imports `Assets.CustomAssets.Scripts.Model.ClientSync` directly. Examples are the march model and `DetectModelView`, which uses `TilePointData`. As other usings around the view layer change, the prefix probably becomes fragile or ambiguous. I want to write plain `TilePoint` in both the field type and the construction. Fully qualifying every use would be the heavier alternative.

This only works if the file imports the ClientSync namespace. I still need to check its using block and add the import if it is missing. I also need to make sure no other `TilePoint` in scope makes the short name ambiguous.

The type itself does not change, so subscribers to `OnNavigationTo` keep their signatures. A check should confirm the project compiles. It should also confirm that pressing the button with valid inputs still raises `OnNavigationTo` with a `TilePoint` holding the parsed x and y.